When FPAutoImp is run from the command line, the dates in its arguments are always written dd/MM/yyyy. On a machine set to another language they are read the wrong way or fail. Today that failure only shows up as exit code -1. The dates must be read as day/month/year whatever the machine's regional settings are.

In command-line mode the program calls ExecCommandLine(args) inside a try block. Any exception becomes exit code -1, so callers see only the exit code. The arguments carry dates in dd/MM/yyyy, and the parsing probably goes through DateTime.Parse or helpers that follow the thread's current culture. On an English or other non-Brazilian machine, 05/03/2024 can come out as May 3rd, and 25/03/2024 throws. Either way the caller cannot tell what went wrong.

The simplest fix that covers every argument is to set CurrentThread.CurrentCulture to pt-BR before calling ExecCommandLine. I prefer that to hunting down each parse site and passing a format provider. Those sites may sit in shared helpers, and other number and date formatting in the run probably expects Brazilian conventions too. Only the command-line path changes, and the GUI keeps the user's culture.

While here, I also need to swap the ELDETEC using for WK and drop the unused ELDETEC.Radar.Batch import. Whatever now comes from WK has to keep compiling.

A test should run the command line under an en-US culture with a date such as 25/03/2024. It should check that the result is not -1 and that the date is taken as March 25th.